In normal (non-challenge) radial meteor levels, the meteor counter misbehaves. When every beam light has already been removed, the beam code can fail with an index-out-of-range error. An unhit meteor reaching the flock lowers the count by two instead of one. A crosshair hit at zero raises the count instead of leaving it at zero. The counter should move by exactly one per event and stay at zero, and beaming with no lights left should do nothing. Challenge levels should behave as they do now.

The beam routine calls resetBeam only on challenge levels when beamDone is empty. If ind is not in beamDone, it then reads beamDone[0]. On a normal level, an empty beamDone reaches that read and fails. I'll return early whenever beamDone is still empty after the optional reset. That covers both modes: a challenge level whose reset somehow leaves the list empty also stops safely. A guard just around the indexing would have been enough, but nothing after it is useful without a target light.

The flock-collision path has a second guarded decrement for normal levels, run after the earlier one, so one meteor costs two. Keeping the single earlier decrement is the right fix; trying to compensate elsewhere would only hide the bug. In the crosshair branch, the plain else fires when scoreNum is zero on a normal level, which increments the count. Restricting the increment to gameSettings.challengeLevel keeps challenge scoring intact and leaves zero alone otherwise. To match the <= 0 checks elsewhere, the other meteor controllers' win checks need to trigger at <= 0 rather than < 0, or those paths only end the level once the counter goes one step past zero. Tests should cover three cases on a normal level: beaming with an empty beamDone doesn't throw, a meteor reaching the flock lowers the count by one, and a crosshair hit at zero keeps it at zero. A fourth should confirm the challenge-level increment still happens.